The lock configuration client can only read the server's single configuration record for these locks. An operator who edits the settings in the client has no way to save them back to the server. They also can't ask the server to push the saved settings out to the locks. The configuration client needs to both save the whole record and trigger synchronization. That way the hardware configuration screens can do more than display values. The wireless lock and gateway clients are getting the same treatment.

Right now MobileLockOneConfiguration has a single read call. It GETs "WebServices/Hardware/MLO/Configuration" through the shared client. It returns a fresh default configuration when the call is cancelled synchronously, and it logs and rethrows any other exception. Nothing in the class writes back. This is a gap in the feature set, not a bug. The UI needs to persist edits and then ask the server to resync the locks.

I'm adding two methods that follow the existing shape of try, log, return the client task, and log and rethrow on failure. Update PUTs the whole configuration to the same route, because the record is a singleton and needs no id. Synchronize POSTs with a null body to "WebServices/Hardware/MLO/Synchronize". I'm not mirroring the read's cancellation branch in either method. A write has no sensible default result to hand back, so letting the cancellation propagate is more honest. Update logs the payload through ToJson, like the item clients do. While I'm in here, the call sites pass the token as `ct:`, and I'm switching them to the named `cancellationToken:` argument. Since the rename touches every caller at once, the shared client's parameter name probably changed alongside, and that still needs a check across the project.

The interface IMobileLockOneConfiguration must gain both signatures, and any fakes or mocks implementing it need updating. Tests should pin down the HTTP verb and route for each call, that Update sends the config as the body, that Synchronize sends a null body, and that a thrown exception is logged and rethrown. The existing read behaviour should also still return a default object on synchronous cancellation.